Generated business objects have no way to read a column that is not mapped to a property, such as datLastChanged. They also cannot expose a related object that has no foreign key on their own row, even when the collection query has already loaded that object's data alongside them. New modules such as discussions and polls need both. They need the value taken from the data the object was built from when it is there, and from the database row otherwise. They also need the related object built from data that is already loaded, with no extra query.

BaseBusinessObject keeps the data it was built from in _ObjectData, with a column prefix _Prefix and a property path _PropertyPath for nested objects. Column access beyond the mapped attributes is what's missing. My plan is a protected GetColumnValue(Column) for derived classes. It first looks up the prefixed column name, prefix plus "_" when a prefix is set, in _ObjectData. If the object is new it returns null. Otherwise it runs a single scalar SELECT on ObjectConfig.SqlTable by the primary key column. In both cases a DBNull becomes null. This is cheaper and simpler than loading the whole row again, and it needs no change to the attribute mapping. The column name is put into the SQL text inside brackets. Only the primary key is passed as a parameter, so callers must pass fixed column names.

For related objects without a foreign key I add GetPropertyValue(Property, Current). An already assigned Current wins. Otherwise I build the path from _PropertyPath and check, using the lower-cased path, whether _ObjectData.Tables records that the collection query loaded the property. If it did, I create the property's declared type by reflection with the (BusinessCore, ObjectData, path) constructor. Each target type therefore needs such a constructor. I should check that ISObjectType and the other targets provide one. If the data does not hold the property, the result is null rather than a lazy query. This keeps the method predictable.

Edge cases: a property name that doesn't exist throws MissingMemberException, and the property lookup ignores case. A constructor failure is rethrown as its inner exception via ExceptionDispatchInfo so callers see the real error. Tests should cover four things: a column read from _ObjectData with and without a prefix, the database fallback and the null result for a new object, a DBNull mapping to null, and a property built from loaded data versus null when absent.